The variable names in this code misdescribe what they hold, which makes it hard to maintain. The array loaded from Woj.dat holds the province (województwo) names used for every address kind: residence, registration, correspondence, for both persons and contractors. Yet it is named as if it were insurance-specific, like the separate TytUbezp.dat data. Likewise, the two helpers that build the enova database config dictionary call their local config "optima", which points to the wrong product. Please rename these so the names match their meaning. Behaviour must not change at all.

The routine reads two lookup files from the application base directory: TytUbezp.dat into tytUbezpLines and Woj.dat into wojUbezpLines. If Woj.dat is missing, it first copies it from the signxml Resources folder. Later, each address block parses a numeric province id out of fields such as Wojewodztwo, WojewodztwoZameldowanie and WojewodztwoKor with int.TryParse. It then replaces that field with the entry at id minus one from wojUbezpLines. That happens in three places for person records and two for contractor records.

The trouble is only the naming. The "Ubezp" part of wojUbezpLines was probably copied from tytUbezpLines next to it. It suggests the province list has something to do with insurance, but it is the general province table used for every address. The same kind of slip shows up in the two small helpers near the end, the dictionary builder taking server and database name and getSimpleDataDict. Both fill a dictionary named enovaDatabaseConfigDict, yet call the DbConfig returned by createDatabaseConfig "optimaDatabaseConfig". A reader could easily think Optima settings are being mixed into an enova config.

I'll rename wojUbezpLines to wojLines, which matches wojFile and the Woj.dat file name. I'll rename optimaDatabaseConfig to enovaDatabaseConfig in both helpers. I considered a longer descriptive name such as wojewodztwaLines. However, the short "woj" prefix is already used for the file path variable, so staying with it keeps the pair consistent. The file names, the copy source path and the helpers' public signatures stay as they are. Only locals change, so no callers elsewhere are affected.

Every use has to be renamed together, or the method won't compile. That means the declaration, both assignments in the exists and copy branches, and all five lookups. The compiler will catch any I miss, since the old name will no longer resolve. The definite-assignment pattern stays the same: both branches of the Woj.dat check still assign the array before use. I'm leaving the tytUbezpLines handling alone because its name is accurate.

There are existing edge cases I'm not touching. When TryParse fails, the id stays 0, and the lookup at index minus one would throw. An id larger than the file's line count would also throw. The relative copy path depends on the working layout. All of this behaves exactly as before, because the rename doesn't change any expression. Fixing those is a separate matter and would need its own decision about the fallback value.

For verification, the goal is that output stays identical. A test should give a person record and a contractor record province ids that point at known lines in Woj.dat. It should then check that each of Wojewodztwo, WojewodztwoZameldowanie and WojewodztwoKor resolves to the same name as before. Another test should check that getSimpleDataDict still returns a single entry keyed by the database name. That entry should hold the config built from the given server, database, login and password. A clean build is the main check, since a rename can only fail by breaking compilation.